The circular and curve scroll lists misbehave in several places. A press or drag while the ring or curve is snapping back does not stop the snap, so it keeps pulling against the user's finger. In Contain mode the ring turns within the wrong range. A ring whose allowed range spans more than a full turn gets squashed. Counter-clockwise rings ignore their angle limits. On the curve, every item sits one interval too early, so the first item is off its spot. All of these should behave as configured, and tests should cover each.

Start with the snap. In UIScrollCircular, Press(true) only calls CancelInvoke("StartMove"), and moveToAdsorbent stays set. A snap that is already running carries on and fights the user. Drag has the same gap: it calls StartMove directly, and the press only reaches the ring after a drag, so a drag has to stop the snap as well. UIScrollCurve's press handler also only cancels "StartBC". The fix is to clear moveToAdsorbent in all three places. I prefer that to adding another cancel path, because the flag is what keeps the snap alive.

The Contain bounds are plainly wrong. When the range is wider than the items, trueMinAngle is maxAngle - contain. With minAngle 0 and maxAngle 90 and three items 30 apart, that lets the last item slip below 0. Using minAngle + contain keeps it at or above the minimum. In the narrower case, trueMaxAngle is contain - minAngle, and that sign error breaks as soon as minAngle is nonzero. It should be minAngle + contain. That gives the 60..90 window for the 30..60 example.

The wrapping at the end takes % 360 of each bound on its own. A range of 0..420, for twelve items round the circle, collapses to 0..60. currAngle is never wrapped, so the two bounds have to move together. I'll take the whole turns of whichever bound is nearer zero and subtract that from both. The width stays the same, and a bound that is already inside a turn does not move. Because C#'s % keeps the sign, value - value % 360 is a whole number of turns toward zero. That works for negative bounds too.

For counter-clockwise limits, GetLimitAngle stores minLimitAngle as the min and the shifted maxLimitAngle as the max. The comment I'm adding reflects my reading that GetAdsorbentPos tests the bounds mirrored for that direction, which means min has to hold the upper one. I'll swap them rather than touch GetAdsorbentPos, since the clockwise path relies on it as it is. A ccw ring with limits 10..120 and adsorbent 90 should start at 10. After a drag it should end at 30, the same as the clockwise case.

On the curve, the item loop increments tempIndex before placing the item. It then evaluates at currTime - tempIndex * intervalTime, so the first active item lands at currTime - intervalTime. Using (tempIndex - 1) puts the first item at currTime and keeps the spacing, and inactive items still take no slot. Every existing curve expectation moves by one interval, which is 0.1 in time. So -0.1 becomes 0, the snapped 0.4 becomes 0.5, the contain positions become 1 and 0.8, and the key-point x offsets shift by 30. The scale checks that follow position move with it.

The tests need a few new cases. A ring press during a snap should freeze the angle across a step; with StartMove(-12) then release, it holds at 173. An item-driven drag and press during the snap should leave the angle at the dragged value, 283.6. There should be Contain rings for both the wide and the narrow case, ending at 60 and 90. A full twelve-item ring should travel past 60 after a large drag, reaching 231. The counter-clockwise limit case needs its own test. On the curve, a press mid-snap should leave item 2 at 0.45 across a step. I'll also update every shifted curve expectation, and make sure nothing is logged in any of these.